Opening a window from a modeless task always marks that task as modal, so the desktop shell stays disabled until the window closes. Some deployments want modeless windows to leave the desktop usable. They need a setting that turns this disabling off, while today's behaviour stays the default.

In the modeless path, once the window handle is known, the code finds the active task in Task.ActiveTaskRegistry, stores hWnd on it, and always sets IsModal to true. Per the comment there, the close handlers check the modal count, so the shell stays disabled until the window goes away. That is the whole cause: nothing lets the caller opt out. I'll guard the IsModal assignment with a PreventModelessDisablingDesktop setting. When it is set, the task keeps its own IsModal value and the desktop stays enabled. When it is not set, behaviour is unchanged. The window handle is still recorded in both cases, so I'd rather not skip the registry lookup.

Where PreventModelessDisablingDesktop gets its value, and whether its default is false, still needs a look. The close handlers should tolerate a modeless task that never bumped the modal count. A test should open a modeless window with the setting on and assert desktop.Enabled stays true. It should then run a genuinely modal task (IsModal='true') and check that the desktop disables and re-enables on close, so the setting doesn't leak into real modal tasks.